The ribbon's text lookup is meant to cover the SAP tab, its groups, menus and buttons. The tab and the groups ("SAX", "QAC") do not fit the current control map, because the map is typed for ordinary ribbon controls only. Label assignment also goes through late-bound name-based calls, so a wrong type or missing property only shows up at run time. Every listed ribbon item, including the tab and the groups, should get its SAP text as its label. The check should happen at compile time. Items whose text is missing should keep their designer text, as they do now.

Right now `RibbonTextIds` returns a `Dictionary(Of RibbonControl, String)` that maps each ribbon element to a three-letter text id. `AddRibbonTexts` walks it and, for each id whose text was found and does not end with "TEXT_NOT_FOUND", sets the label through `CallByName(lEntry.Key, "Label", CallType.Let, lText)`. `AddRibbonIcons` builds a similar map from buttons to icon names. The trouble is that the map also holds `r.tabSAP`, `r.grpSAP` and `r.grpQAccess`. A tab or group is probably not a `RibbonControl` at all, so those entries don't fit the declared key type. The `CallByName` call hides that sort of mismatch until run time; any failure would only appear when the ribbon is actually loaded.

I'll widen the key type to `RibbonComponent`. It is the common base that tabs, groups and controls share, so one map can hold all of them. With that in place I can drop `CallByName` and assign `lEntry.Key.Label = lText` directly, so the compiler checks the property. Before relying on that, I still need to confirm that the `RibbonComponent` type this project resolves exposes a settable `Label`. If it doesn't, the alternative is to keep separate typed maps per kind. That would duplicate the loop for no gain, so the shared base is the cleaner choice.

`AddRibbonIcons` gets the same key type, so both methods describe ribbon elements the same way. Its entries are all buttons, so nothing else changes there. The label condition stays exactly the same. An id that is missing from `m_ButtonTexts`, or whose text ends in "TEXT_NOT_FOUND", still leaves the designer text alone. `m_ButtonTexts` is still filled lazily on first use through `GetTextsForIDs`.

A test should load the ribbon with a text table that has entries for "SAX" and "QAC". It should then assert that the tab and both groups show those texts and that buttons such as `btnLogon` show theirs. It should also cover an id that comes back as "TEXT_NOT_FOUND" or is missing, and assert that the designer label is kept. Finally, it should check that icons are still assigned to the listed buttons.